Opening an Excel document fails under Mono, even though other Excel-opening paths already cope. Looking for a running Excel instance there raises an error the code does not handle. Instead it should start a new Excel instance, the same as it does on Windows when no Excel is running.

At present the constructor switches the thread culture to en-US. It then tries Marshal.GetActiveObject("Excel.Application") to reuse a running Excel. It catches only COMException, which is what Windows throws when no instance is registered, and in that case it creates a new Excel.Application. Mono keeps no running object table, so GetActiveObject throws NotImplementedException instead. That exception escapes the Try and the document never opens.

I could catch Exception broadly, but that would hide real failures from GetActiveObject, such as a cast error. So I use an exception filter, When TypeOf ex Is COMException OrElse TypeOf ex Is NotImplementedException, which accepts exactly the two "nothing running" signals. I also extend the comment to mention Mono. A test should pin down two things. First, when GetActiveObject throws NotImplementedException, a new Application is created. Second, other exception types still propagate.